On Mono, the web console setup dialog fails when it fills the list of required IIS packages. The list only displays items and never lets the user select any, and that must stay true. The dialog needs to open and show the packages on Mono as it already does on Windows.

Today the designer's InitializeComponent sets listBoxPackages.SelectionMode to None. Later the constructor-side code assigns DataSource from GetIISPackagesRequiredForWebConsole() and then sets SelectionMode to None again. On Mono, binding a data source makes the ListBox select its first item. A box whose SelectionMode is already None rejects that selection, so the assignment fails before the box ever gets its items. Windows does not show the problem.

The order has to change. I will remove the SelectionMode assignment from InitializeComponent, so the box is still selectable when DataSource is set, and keep the existing SelectionMode = None right after the binding. That way the box still ends up showing no selection. I will also leave a comment explaining the order, because someone could easily move the setting back into the designer. The designer may regenerate that line, so the .resx/designer state needs checking. A test should build the form under Mono and confirm that the box holds every required package and has no selected item.